Grids listed in the grid manager's grid list and account list come back from the database without their accounts attached, so any code that asks a grid for its accounts sees nothing. Each grid shown in these lists should carry the accounts that belong to it, so later edits and lookups work from complete data.

Right now GridList fills its ListStore straight from the query results, appending each doc.Document with no account data on it. AccountList already calls Accounts.GetByGridId(mCouchDb, grid.Id) for each grid to build its rows, but it only uses the result to fill the store and never hands it back to the grid. So a Grid object held in either store has an empty or missing Accounts collection, even though the accounts exist in the database. The fix is to set grid.Accounts from the repository lookup in both places. In AccountList I reuse the accounts it already fetches. In GridList I do a lookup per grid by doc.Document.Id. I copy the results into a new List<Account> so the grid owns its own collection and does not depend on whatever the repository returns.

Both classes declare "event Action Disposed". I switch these to System.Action, because the unqualified name is probably ambiguous with another Action type reachable through the usings. A test should check that a grid taken from either list reports the same accounts the repository returns for its id, including a grid with no accounts, which should get an empty list rather than null.